In the story map's word-board loading, the A/B-test offset for two-word boards is written out twice: once when building the cache key for the current lesson and once for the unlocked case. If someone changes the offset or the rule in one place only, the two cache keys drift apart. The code should work out that offset in one place. The comment about the boss board's key should also list every key that word boards use.

When a board is loaded, the code picks a `_wordBoards` cache key. Current lessons use 20 plus the word count, and unlocked lessons use 10 plus the word count. Each branch also adds 100 when the lesson has exactly two words and `IsABtest()` is true. That condition is copied verbatim into both branches. So both branches call `IsABtest()`, and nothing forces them to agree. I'll compute the offset once, before the `isCurrent` branch, put it in a local with a short comment, and have both keys add that local. Behaviour stays the same. `IsABtest()` is still evaluated only when the word count is 2. It is now evaluated before the branch rather than inside it, and that should be harmless if it is a plain getter, though I should check it has no side effects.

With the variant offset, the real keys are 11..16, 21..26, 112 and 122. The boss board comment only mentions the first two ranges, so I'll update it to show 10000 is still clear of all of them. A test should check that a two-word lesson under the A/B test caches at 112 when unlocked and 122 when current. Outside the test those stay at 12 and 22, and other word counts never get the offset.